The PS Eye provider no longer lines up with the video-source contract it implements. The format, status and availability names it uses are not the ones the contract now defines, so the provider does not build against it. Its Bayer modes also state no colour pattern, although the sensor delivers GRBG. I want the provider brought back in line with the contract: the same supported modes, each with its correct format, and the same status and availability reporting in the contract's own terms. Consumers should be able to match PS Eye modes and states exactly as they do for any other video source.

The mode table builds every PS Eye mode through PsEyeMode, which wraps a format, a resolution and an integer frame rate into a VideoMode. There are seven YUYV modes at QVGA (30, 37, 50, 60, 75, 100 and 125 fps, with 37.5 stored as 37) and seven Bayer modes at VGA from 15 to 75 fps. They refer to VideoFormat.YUYV and VideoFormat.Bayer. The shared enums now probably spell these Yuyv and BayerGrbg, so every entry in the table fails to compile. The same goes for the status names DeviceFailure and NotConnected in the device class and for Available, NotAvailable and Unknown in the availability check.

The table's fix is a straight rename. The YUYV entries become Yuyv. The Bayer entries become BayerGrbg and not a generic Bayer value, because the contract now wants the mosaic order stated and the PS Eye sensor outputs GRBG. I keep the field names Yuyv320x240at30, Bayer640x480at15 and the rest unchanged, because callers refer to them by name. Resolutions and rates stay exactly as they are. So does the note that 37.5 fps is stored as 37, since that truncation is separate from this work and I am not changing it here.

In the device class the status mapping moves over as well. DeviceFailure becomes Error. That covers the error status handed to StatusAndErrorMessagePair, the check in the re-create path that rebuilds only a failed device, and the doc comments on CreateUsbDevice, Init and StartStreaming. DestroyUsbDevice used to set NotConnected and now sets Unknown. The stop-streaming path then restores Ready unless the status is Error or Unknown. The behaviour stays the same, and only the names follow the contract. In the availability check, Available becomes Installed and NotAvailable becomes NotInstalled. A failed check becomes Error instead of Unknown, and it still carries the exception text as its message.

One spot is more than a rename. The bytes-per-pixel switch in the frame-size calculation treats YUV422i_BGR and VYUY as 1 byte per pixel. Those are not the formats the camera produces, and a Bayer frame, which really is 1 byte per pixel (640x480 gives 307200 bytes), would not land in that case at all. Once the switch matches on BayerGrbg for 1 byte and Yuyv for its own width, the buffer sizes fit the modes the table actually offers. I still need to check the rest of that switch, its default branch, and any other place that switches on the format, such as the sensor setup in Init, which probably chooses registers by format.

I considered putting aliases or a translation layer over the old names. That would leave two vocabularies in the provider and hide mismatches the contract is meant to catch, so I am replacing the names directly. Other code in the provider that still uses the old names, along with its tests, has to move in the same pass.

A test should check that every QVGA mode reports Yuyv and every VGA mode reports BayerGrbg, at the resolutions and rates listed. It should also check that the frame size for a 640x480 Bayer mode comes out as 307200 bytes. It should check that a failed device creation leaves the status at Error and that the rebuild path then runs, that destroying the device leaves it Unknown, and that the availability check returns Installed, NotInstalled or Error in the three cases.